Two handlers in this GUI form are hard to read. The random-diary display and the snooze decision on closing use one-letter or misleading local names: a using-variable called `DB`, lists and rows called `aList` and `a`, and a flag named `spouzitiEnd` whose meaning is unclear. In the snooze path, `a` sits next to the form's `alarm` field, so it is easy to mix up the tracked database row with the in-memory alarm. Please make the names say what they hold and drop any unused imports, without changing how either handler behaves.

The diary timer handler turns `TimerShowDiary` off and opens a `DBTool` in a using block named `DB`. It loads every ALARM row with `日記用 == true` into `aList`. It then draws random IDs between 1 and the highest ID until one matches a row, and shows that row, `a`, in the label, the text box and the picture box. The snooze handler reads `ApplicationSetting`, opens another `DBTool` named `DB`, and loads a tracked copy of the current alarm into `a`. It sets `spouzitiEnd` when `スヌーズ済数 >= appSetting.SnoozeRepeat` or when the user answers No to the prompt. Otherwise it sets `スヌーズ中` and calls `Tool.CalcSnoozeTime` with `ref a`. When the flag is set, it clears `スヌーズ中`, then either moves a repeating alarm on through `Tool.GetRepeatNextDateTime` or marks a one-off alarm `完了`, stamps `最終更新日時`, and saves.

None of that logic is wrong. The problem is the names. `DB` reads like a type or namespace more than a local, and the entities live under a namespace that also contains a `DB` segment. `a` and `aList` say nothing about what they hold. The worst case is the snooze handler: the comment there stresses that the tracked row is edited and the field `alarm` is not, yet the tracked row is called `a`, one letter away from the field in spirit. `spouzitiEnd` is unclear to a reader; what it actually means is "the snooze cycle is finished".

I will name the context `db` in both places. The diary list and pick become `diaryList` and `diary`, and the tracked row becomes `dbAlarm`, which sets it apart from `alarm`. The flag becomes `snoozeEnd`. I am keeping the do/while sampling loop, the `FirstOrDefault` lookup and the if/else shape exactly as they are. I could tidy the sampling, for example by picking a random index into the list, but that changes behaviour, and the ID gap cost is already documented in the comment. This should stay a rename only.

The `using static MezaMachineCore.DB.Entity.ALARM;` import brings in static members or nested types of ALARM. Nothing in this file probably relies on it, since every use goes through `ALARM` or an instance. I will remove it and let the compiler confirm. If some unqualified name was resolving through it, the build will fail and I will qualify that name instead.

Edge cases are mechanical. `ref a` has to become `ref dbAlarm`. That works because `dbAlarm` is an ordinary local declared inside the using block rather than the using variable itself, so it is still assignable, and the `CalcSnoozeTime` signature does not change. The `do` body assigns `diary` before the `while (diary == null)` test, so definite assignment still holds. The lambda parameter `x` stays as it is. The renamed locals must not clash with any field or control name on the form, so I should check for an existing member called `diary`, `db` or `snoozeEnd`. A clash would not break the build, but it would be confusing.

Behaviour should be identical, so any tests should pin down what exists today. The diary display should only ever show rows flagged `日記用`, and should show nothing when there are none. On close, a count at or above `SnoozeRepeat` must end the snooze without prompting. A Yes answer must set `スヌーズ中` and recompute the snooze time. Ending a repeating alarm must reset `スヌーズ済数` to 0 and set `日時` and `次回スヌーズ日時` to the same next time. Ending a one-off alarm must set `完了`. In every case the change must be persisted through the tracked row, not through the field.